The test helper that turns the camera toward a point assumes a 1920×1080 screen when it converts angles into drag pixels. Under any other screen size the drag misses its target. The helper should follow the actual screen dimensions so the tests hold regardless of resolution. The class summary should also describe the tests as covering what the game does.

The helper takes the yaw and pitch from Program.Bearing for the target point and compares them with the camera's current Euler angles, passing them through Program.Signed. It turns each angle difference into pixels by multiplying by 1920 or 1080 and dividing by 270 or 135. It then issues a drag command that starts at 480,540. Those hard-coded numbers probably match a default screen size. If the test setup or the engine ever reports a different Screen.width or Screen.height, the drag rotates the camera by the wrong amount and the aim misses. Using Screen.width and Screen.height ties the conversion to the same values the engine probably uses when it turns drag distance into rotation. Introducing my own constants would only move the mismatch somewhere else.

I still need to check that the engine's drag handling really scales by Screen.width over 270 and Screen.height over 135. The 480,540 start point stays hard-coded and is not tied to the screen size. A good test sets an unusual screen size, aims at a point, and checks that the camera ends up facing it. Separately, I'll reword the class summary to say "what the game does" instead of "the jobs".